Wrong input in the data model is reported under different message kinds. A bad date string or a wrong extension type throws a BT_Exception tagged sometimes as BT_InterneFehlermeldung, sometimes as Error or BT_0200006_Exception. These are ordinary input errors, and callers that filter or show messages by kind should see one consistent error kind for all of them.

In this file the two GueltigAb setters try DateTime.TryParse on the incoming string. On failure they throw a BT_Exception whose message comes from BT_MeldungsFactory with BT_ST_Meldungsart.BT_InterneFehlermeldung and the FalschesDatumsFormat resource. Labelling a user's malformed date as an internal error is misleading. Elsewhere the same situation uses Error or BT_0200006_Exception, so the kind a caller receives depends on which class it touched. I am settling on BT_ST_Meldungsart.Fehler as the single kind and using it at every such throw site.

The change swaps only the Meldungsart argument. The resource text, the null second argument, and the parse-then-assign flow stay as they are, and a valid date still sets m_GueltigAb_DateTime. The Partner extension casts that throw FalscheErweiterung get the same kind. There are probably more sites using BT_InterneFehlermeldung or Error for input errors, so I still need to search for them. A test should set an unparseable string on GueltigAb and assert that the thrown exception's message kind is Fehler and its text is FalschesDatumsFormat.